Calling EndTransfers right after BeginTransfers does not reliably stop the AOTF read and write threads. Each thread sets its own running flag when it starts, so a stop request that arrives first gets overwritten and the thread keeps running. A stop should always take effect, however soon after a start it comes.

Right now AotfReadThreadProc sets bReading = true and AotfWriteThreadProc sets bWriting = true just before entering their while loops. BeginTransfers only creates the thread objects. If EndTransfers clears the flags before a new thread has actually been scheduled, the thread then sets its flag back to true and runs on. That is a plain race between the thread starting and the stop request. I'm moving the flag assignments into BeginTransfers, inside the existing tReadThread == null and tWriteThread == null checks, just before each thread is created. The thread procs then only read the flags. Keeping the assignment inside the null check matters: a repeated BeginTransfers call that starts nothing also does not touch the flags. I'll also update the doc comment to explain why the flags are set there.

A test should call BeginTransfers and then EndTransfers immediately, and check that both threads exit. EndTransfers itself still needs a look to confirm it clears both flags and resets the thread fields, so a later BeginTransfers can start the threads again.